Per-mod preferences do not survive a round trip through their XML document. A mod's rating always reads back as -1, and assigning a rating throws instead of storing it. The ignored conflict, dependency and message patterns come back as empty entries rather than their text. Ordering information (group, index, priority, load-before and load-after patterns) cannot be written, and reading it fails when parsing the numbers. Every value a caller sets on mod preferences should be stored as the element's text and read back unchanged, so ratings, ignore lists and ordering persist.

Every accessor in the mod preferences class reads and writes through `XmlElement.Value`. For an element node that property does not hold the element's text. The getter returns null, and the setter is not supported on elements and throws. The code was written as if `Value` were the element's content, and that one mistaken assumption explains every symptom.

Here is how it plays out. The `Rating` getter always sees null, so `string.IsNullOrEmpty` takes the default branch and returns -1 no matter what the document holds. The `Rating` setter passes the range check and then throws when it assigns `Value`. The three ignored-pattern getters add one null per child element instead of the pattern text, and their setters throw on the first pattern. In `OrderingInformation`, the getter hands null to `int.Parse` for index and priority, which throws. Group also reads as null, and the load-before and load-after patterns are never reached. The setter fails at the first `Value` assignment on the group element.

The fix is to use `InnerText` everywhere the code means "the text of this element". On read it returns the concatenated text content. For an element with no children it returns an empty string, not null, so the rating default still works through `IsNullOrEmpty`. On write it replaces the element's children with a single text node. That is what the setters want, because `GetPreferenceElement` and `GetOrderingInformation` may hand back an element that already holds an older value.

I considered two alternatives. Going through `FirstChild.Value` would break on freshly created elements, which have no child, and on writes it would need extra code to create text nodes. `InnerXml` would parse pattern strings as markup, and patterns can plausibly hold characters like `<` or `&`. `InnerText` escapes those correctly when the document is saved. It is also the smallest change, consistent across all the accessors, with no helper needed.

There are a few edge cases. Whitespace around a number in the document would now reach `int.Parse` as text. That is acceptable because these values are written by the setters themselves. The list setters append new pattern elements under the container. Whether existing patterns are cleared first still needs a look, or repeated assignments may accumulate. In the ordering getter, the loops declare their iteration variable as `XmlElement` and check `NodeType` inside the loop. Any non-element child of load-before or load-after would therefore fail at the cast before the check runs, and that deserves a look too. The rating range check with `IntegerOutOfRangeException` is unchanged. The preferences test only asserts that it is thrown, not that its values survive serialization.

A test should build a preferences object over a minimal document containing only a root element. It should assert that the rating starts at -1 and that setting it to 4 reads back 4. Assigning an ignored-conflict list should return the same strings. Ordering information should round-trip its group, index, priority and a load-after pattern. An out-of-range rating such as 6 should still throw `IntegerOutOfRangeException`. Together these pin down both directions of every accessor pattern I am changing.